When an invoice is stamped and no certificate is valid for its date, creation fails with a "certificado" error, but the series has already used up a folio. A failed stamp should leave the series' next folio unchanged, so numbering has no gaps.

Right now the operation path works out Fecha and, when Timbrar is set and Operacion.FolioNumber is not positive, takes a folio with TomarFolio(Operacion.Serie). Only then does it build the document and call CLS_ComprobanteBAL.SellarYTimbrar. That method reads the Fecha attribute back from the XML and calls CertificadoVigente, and that call is where the InvalidOperationException about the missing certificate comes from. So the folio is already used when the certificate check fails. I could give the folio back on failure, but that needs undo logic and could race with other callers. It is simpler to look up the certificate before taking the folio.

So SellarYTimbrar should take the certificate as a parameter, and the operation path calls CertificadoVigente(Fecha) up front, only when Timbrar is set. The other caller re-stamps with DateTime.Now. It has to keep that date in a variable, write it into the Fecha attribute, and look up the certificate for the same value. I still need to check that the Fecha written into the operation's document matches the local Fecha, so both choose the same certificate. The test should check that after the "certificado" failure, the series' NextFolio is still 7.